Merging overlapping occurrence intervals gives wrong results when a new interval overlaps more than one interval already kept. The merged span and data are not carried across the whole chain, so stale or split entries remain. Every overlapping run should collapse into one interval with the combined start, end and merged data.

The compaction loop keeps merged intervals at the front of arr, with j as the write position. For each arr[i], the inner loop walks back while arr[j - 1].Start <= arr[i].End. Today it folds arr[i]'s End, Start and Data into arr[j - 1] and then decrements j. The next comparison still uses arr[i]'s own End, and the earlier merge result is never folded into arr[j - 2]. A chain of overlaps therefore does not collapse: part of the merged span and data stays stranded in a slot that is about to be overwritten or left in place.

I'll make arr[i] the accumulator. Each step widens arr[i] with arr[j - 1] (max End, min Start, Merge of the Data, with the argument order kept). This also lets later checks compare against the widened End. Once the walk back stops, I write the result to arr[j] = arr[i]. I still need to check how j advances after this block. A test should cover one interval that bridges two or more kept intervals, and expect a single result with the outer bounds and all data merged.